When copying a collection's items into a non-empty destination at a starting index, you cannot use the index equal to the destination's count. That means you cannot append at the end. The index check should accept the end position too, the same way in every hardware collection.

In this file, two methods take a destination and an index. When the destination is non-empty, they throw ArgumentOutOfRangeException if the index is greater than destination.Count - 1. A destination with three items therefore accepts only 0 to 2. An empty destination is already exempt from the upper bound. Other collections across the Ramping, FrameGrabbing, LightSource and Wand namespaces share the same check. One of them has a comment saying outright that appending at the end is not possible. The fix is to relax the bound to index > destination.Count, so the end position becomes valid. I also update that comment to say 0 to 3 are accepted and 3 appends.

I keep the existing structure, including the empty-destination exemption and the message text. That keeps behaviour consistent across all copies of this check rather than reworking it in only one place. Whether every loop body actually inserts correctly at Count still needs a look in each file. Tests should pin down three cases: an index equal to Count succeeds and appends in order, Count + 1 and negative indexes still throw, and an empty destination keeps its current behaviour.